The plugin host is too thin to exercise much of the data source and image processor API. Items show as bare file names with no thumbnails. A shown photo's camera, size, date taken, comment and keywords are not displayed. Photos and albums cannot be copied, cut or pasted between data sources. Uploads ignore the file types a source accepts and a remote source's upload size. There is no way to save a photo as drawn with the selected filter. Errors only appear as plain message boxes. The host should cover all of this so plug-ins can be tried end to end.

Today the main window does only the basics. `OnOpenRoot` takes the selected data source, sets `CommunicatesWndParentWnd` and loads the root. `Load` adds one `ListBoxItem` per image, with only its file name. `Show` reads the full image and fills `descriptionText` with `GetFullSizeImgDescrString`. `Render` draws the selected processor straight into `picture.Source`. `OnUpload` pastes whatever file the dialog returns. Failures in the catch block go to a `MessageBox`. The processor list holds a bare `new RadialSoftenWPF()`, not the plug-in its setup GUI defines. Large parts of the interfaces are therefore never touched: thumbnails, `ReadMetadataNoStream`, `GetAcceptedPasteExtensions`, the remote upload settings, `PasteContainer`, `SaveChanges2RemoteFileWRecompress` and `ItemBeingCurrentHasBeenChanged`.

I'll pull the bitmap decoding out of `Show` into one static `ReadBitmap`. It returns null for a null stream and freezes the result, so thumbnails can decode on a `Task.Run` thread and be assigned on the UI thread. Each list row becomes a small thumbnail plus the name. `Show` also asks for metadata and falls back to an empty `ExifMetadataBridge` when the source returns null. The description line joins the description, camera model, "W x H" (only when both dimensions exist) and the date taken, skipping empty parts. Comment and keywords go into their boxes, which also makes the metadata editor start from real values.

`Render` becomes a thin wrapper over a public `Draw(IImageProcessor)` that returns the rendered bitmap, or null when no photo is shown. The edit window's preview and the new save-with-filter action both need "photo drawn with this processor" without reading it back from the `Image` control. Taking the processor as an argument lets the preview pass the plug-in the panel is still defining. Save encodes that bitmap as JPEG and hands it to `SaveChanges2RemoteFileWRecompress` with metadata from the boxes. I'll share the metadata construction with `OnSaveMetadata`.

Opening moves into an `Open` method. It marks only the opened source as the current item and subscribes to `ItemBeingCurrentHasBeenChanged`, so when an Edit replaces the source the new instance is browsed from its root. I unsubscribe before subscribing so reopening never stacks handlers.

For copy and paste I only remember the item, its source and whether it was a cut. On paste, a photo is streamed out of the origin and passed to `PasteFile` along with the source image, the cut flag and the origin, so the data source can treat it as a move. An album goes through `PasteContainer`; if an album comes back, each photo from `GetSubCntsAndFiles` is pasted into it, and the messages are collected. Upload and paste share `PasteBytes`. For an `IRemoteDataSource` with `UploadLongerDimResPx` above zero it scales the longer side down, never up because the factor is capped at 1.0, re-encodes at `JpegCompressionLevel`, and changes the extension to .jpg. The upload dialog filters by the accepted extensions when the source gives any. Button states follow: save like rotate, cut like delete, copy whenever something is selected, paste when writable and something is copied. Errors go to `GenericExceptionHandler.HandleException`.

Elsewhere, the layout needs the save, copy, cut and paste buttons wired to their handlers, and that wiring still needs a look. The edit window gets its preview and an OK button that checks `IsInputValid`, and the app logs unhandled dispatcher exceptions. Tests should pin down the scaling: no upscaling, longer side at the limit, .jpg extension. They should also check that `Report` yields null only for `FILE_WRITEN` with no message, that the description joins only non-empty parts, that a null metadata result leaves the boxes empty, and that pasting an album creates it and pastes its photos into the new album.